When the AI Hunting agent proposes a step, the page runner carries it out without first checking it against the level and permissions the person chose. A newtab step also reaches the page without its destination being known. Each step should be checked against the level before it acts.

Right now, after sending any `Say` text, the step loop calls `DoHuntingStepAsync` directly. That skips `RunHuntingStep`, which is where the step is weighed against the level and where the page is checked for having changed host while waiting. `RunHuntingStep` is being reworked to end by delegating to `DoHuntingStepAsync`. Its own action code worked on a `window.__lorrolixHunt` list that nothing fills, so it gets compiled out. That lets the loop call `RunHuntingStep` with the same items, token, starting host, tab and view, and still get back the same trace and followed tab.

A newtab step names an element by `Id` rather than by address, but the check needs an address to judge it. Before the call I fill `Url` from the `Href` of the item whose `Id` matches, using a `with` copy so the original step is left alone. If no item matches, `Url` becomes an empty string. I should confirm how the check treats that case.

A test should pin down three things. A step the level disallows never reaches `DoHuntingStepAsync`. A newtab step arrives carrying its element's `Href`. An unmatched `Id` yields an empty `Url`.